The decal branch that pushes the UV transform matrix into the shape material passes the decal flag inconsistently. Some calls to UpdateTextureUVMatrix and UpdateBlendTextureUVMatrix give it positionally, others by the parameter name isDecal. Those named calls tie this code to a parameter name that the material API may not keep as the material code is reworked. The decal projection should keep reaching the diffuse, color, emission and normal channels, the blend channels and the per-parameter DsPbr textures exactly as it does now, without depending on that name.

When the shape is a decal, this code computes transformMatrix with StellarDecalUtils.CalculateUVTransformMatrix and applies it to the material's texture channels and blend channels. It also walks the MaterialParameterItemList of the DsPbrMaterial and of the hooked DsPbr material and updates each parameter's texture or blend texture. Every call passes true as the third argument. The Diffuse calls pass it positionally. The Color, Emission and Normal calls, and the per-parameter calls, pass it as isDecal: true. A named argument binds by name, so those calls break, or bind differently, as soon as the third parameter of either method is renamed. The material code around the texture slots is changing, so I don't want these call sites to depend on that name.

I could rename the named arguments to whatever the parameter is called now. But the Diffuse calls next to them already pass the flag positionally and compile against the same TextureChannel overloads. Positional is the smallest step, and it makes the whole block read the same way. The value stays true everywhere, so the intended behaviour does not change.

The risk with positional arguments is silent misbinding. I still need to check both overloads of each method, the TextureChannel one and the string ParameterName one. In each, the third parameter should still be the boolean that marks the matrix as a decal transform, and it should not be an optional parameter with a different meaning. A test should declare a decal over a material with color, emission and normal textures and a hooked DsPbr material. It should then assert that the transform reaches the base channels, the blend channels and the named parameter textures, so any misbinding would show up.